On Linux under Mono, every "view in browser" action in the explorer does nothing: the tree menu's View on the instance, a table or a record, and the "view config" link in table properties. Opening a page is a basic part of working with an instance, so these actions need to open the right page in the user's default browser on Linux as they do on Windows. The UI also lacks automated coverage for several everyday behaviours: copy to clipboard, saving settings and view-menu toggles, and minimise-to-tray. These should be pinned by tests so they don't regress.

Every browser-opening path ends in doOpenURL, which currently just calls System.Diagnostics.Process.Start with the URL. On Windows that goes through shell execute and the registered URL handler. Under Mono on Unix, shell execute does not pass the URL on to xdg-open, so the call returns and no browser appears. Because all four menu and link paths share this helper, one fix covers them all.

I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and, in that case, start xdg-open with the URL as its argument and return. Windows keeps the existing Process.Start(iURL) call. I considered setting UseShellExecute options or trying to work out the browser myself. Calling xdg-open directly is simpler and respects the user's desktop defaults. Testing by platform rather than catching a failure also matters, because Mono's call does not fail loudly, so there is nothing to catch. A comment in the helper should say why the branch exists.

Testing this without a real browser needs some care. If xdg-open finds no display, it falls back to $BROWSER. So the test helper, Opened, writes a small shell script that echoes its first argument into a temp file and makes it executable with chmod. It then sets BROWSER to that script, clears DISPLAY only while running the action, and restores DISPLAY in a finally block. xdg-open runs as a separate process, so the helper has to wait until the file exists and ends with a newline before reading it. Reading as soon as the file appears could catch a partial write. BROWSER is left pointing at the script afterwards, which is harmless within the test process.

The browser test should pin the exact URLs. The link node opens the bare instance root, http://localhost. The incident table opens incident_list.do. After the table reload, a record under the second child node opens sys_ui_action.do with sys_id=a01. The properties form's doViewConfig_LinkClicked opens the sys_db_object list filtered by name=incident. That last form starts a background refresh, so the test should wait for the doRefresh button's Tag to clear before disposing it, or the disposal could race the worker.

The remaining tests cover behaviour I'm not changing but want protected. For copy, both the table node and its favourite (added via TreeMenuFav) must put "incident" on the clipboard. The test resets the clipboard to "none" before each copy so a stale value can't pass. A record node must copy its display name, "Set incident number". For settings, FormSettings must persist ViewMode as the lowercase "tree" and ViewMinOnClose, and a new ucExplorer must read the mode back as ViewModeList.Tree. On FormExplorer, the status bar toggle hides the strip and saves the setting, and the tree-tables toggle saves too. Alt reveals the menu and records ViewMenuShow. After doViewMenuLock, pressing Alt again still leaves the menu visible. The locked state must survive a Reload.

Settings are process-global, so every test must put back what it changes: ViewMinOnClose, ViewMode, and finally a Reset. The tray test turns on minimise-on-close, checks that Close hides the form without disposing it, and checks that the tray double-click shows it again. It then checks that the tray's browser and script items together open two FormBrowser or FormScript windows, disposing them afterwards so they don't leak into later tests.